The exchange API classes keep their HTTP client in a private field with the unclear name "hh", and the balance holder type has the opaque name BalanceElements2. Give both descriptive names so the code reads clearly. The tests that reach these by name must keep working.

Every exchange test injects a fake HttpClient through SetField(api, "hh", ...), mostly built with Client(...). SetField probably uses reflection, so the field name is only a string here. If the client field on the API classes gets a plain name such as "client", the compiler does not catch the old string in the tests. Each call would fail at run time, or would quietly leave the real client in place. So every test file that sets "hh" has to change to "client" in the same pass. That covers this file's two signing tests and the others, including the Bithumb test that passes a raw HttpClient with AnswersLater.

The balance type rename to ExchangeBalances is different: it is a compile-time reference, so the Binance and BitForex tests that declare locals of the old type break loudly and are easy to find. I also still need to check that no other reflection string in the project names "hh". The tests should go on pinning the same signature and request behaviour. Their assertions stay as they are, and only the injection target changes.